The MIDI mapping-state code that decides whether each content host is Assigned or Pending, saves per-device snapshots, and checks other configured devices for mappings still reads devices and mappings through the older English-named members. The rest of the MIDI layer now works against the shared `Core.Modelo` configuration model: devices have names, mapping lists and actions with a display name, and the configuration has its list of input devices. This code needs to read the same model so the project builds and behaves consistently. It should act exactly as it does today.

Today this code keys `savedStates` by `inputDevice.Name`. When a snapshot exists for the current device, it restores each host's `State` from that snapshot. If no snapshot exists, it looks in `inputDevice.Mappings` for the first mapping whose `Source.Name` equals `item.Control.Mapping.Source.Name`. The host becomes `Toggle.Assigned` only if that mapping exists and has a non-null `Control`. `PrepareMappings` clears the snapshot for the current device name and refills it. The last check walks `configuration.InputDevices` and skips the current device by name (when no device is selected, the name is null and nothing is skipped). The neighbouring MIDI code already reads the shared model: `DispositivosEntrada` on the configuration, `Mapeados` on devices, and `Accion.NombreGUI_CBBox_Actual` as a mapping's action name. This file is probably one of the last places still using the old members.

I'm making a one-for-one swap. `Name` becomes `Nombre`, `Mappings` becomes `Mapeados`, `Source.Name` becomes `Accion.NombreGUI_CBBox_Actual`, and `InputDevices` becomes `DispositivosEntrada`. Some other files now key devices by `Id`, so I could switch the snapshot key and the skip check to `Id` too. I won't: that would change which saved states match and which device is skipped, and the goal here is to keep behaviour the same. I'm also leaving the comparison side, `item.Control.Mapping.Source.Name`, as it is. I still need to confirm that it holds values in the same format as the action's `NombreGUI_CBBox_Actual`. If it doesn't, every host silently falls back to Pending. The existing quirks stay as they are: the indexer throws if a current host is missing from the snapshot, only the first match counts, and the skip compares against null when no device is selected.

A test should pin four things. A saved snapshot overrides the device's mappings. A mapping whose action name matches and has a control yields Assigned, and one with a null control yields Pending. `PrepareMappings` replaces an existing snapshot rather than adding to it. The cross-device check ignores the selected device but considers all devices when none is selected.